Under Mono, the message router fails to forward traffic. Forwarded messages keep the router's own address in the To header and carry over the inbound HTTP request headers, so they go to the wrong place. The backend's reply also cannot be returned cleanly. Routing should work on Mono the same way it does on .NET.

Right now, ProcessMessage takes any message whose value % 37 is not 9, strips the sequence header and passes the same Message object to _ServiceProxy, which comes from the "HttpOriginalService" channel factory. It then strips the sequence header from the reply and returns it. Mono's HTTP channel handles this differently from .NET. It sends to the message's To header, which still holds the router's listen address, and it copies the received HTTP request headers onto the outgoing request. It also reads the reply again after writing it, and a streamed reply can only be read once.

To fix this I keep the factory's endpoint URI when the proxy is built. Before forwarding, I set Headers.To to that URI and remove the HttpRequestMessageProperty. I return a buffered copy of the response so it can be read a second time. I use int.MaxValue as the buffer limit so that large replies are not rejected. The ServiceRouter RouterService needs the same three steps. A test on Mono should check that a forwarded message reaches the backend and that its reply comes back to the caller intact. The counting should stay as it is: the notification fires only after the forwarded call returns.